The visor code reads the helmet from the character inventory using a bare slot number 12, both on the client for the vignette and on the server when handling a toggle request. The head slot should be looked up by its named dress type instead, so the code states its intent and keeps matching the game's head slot.

Right now the client path indexes `bh.Inventory[12]`, and `OnClientRequest` indexes the inventory returned by `GetOwnInventory(GlobalConstants.characterInvClassName)` with `[12]`. A comment explains that 12 is the head slot and that it is the same index the server toggles. Two copies of a bare number are fragile. If the game's slot layout ever shifts, or someone edits one site and not the other, the vignette would read one slot while the server toggles another. The game already names this slot as `EnumCharacterDressType.ArmorHead`, so casting that to int and using it at both sites removes the literal without adding any constant of my own.

The cast should give 12, which keeps behaviour the same today. That is an inference, and a quick check of the enum value is worthwhile. The existing comment about slot 12 probably needs rewording to refer to the head armor slot. A test only has to confirm that both client and server resolve to the same slot that holds the equipped helmet.